The metadata scan always reports no hidden layers and zero embedded objects, whatever the file contains. Cleaning a PDF strips the document info but leaves attached files in place, so a "cleaned" document can still carry attachments. The scan should report hidden layers and count embedded files, both document-level attachments and file-attachment annotations on pages. Cleaning should remove those attachments. Hidden layers only need to be reported for now, not removed. The scan should also stop opening the file for modification, because it only reads it.

Right now the read path opens the document with PdfDocumentOpenMode.Modify, even though a comment admits it only reads. It then fills PdfMetadata with HasHiddenLayers hard-coded to false, and CountEmbeddedObjects simply returns 0. The clean path calls PdfMetadataCleaner.ClearMetadata, saves, and normalizes the producer. Nothing touches attachments. So the scan's two risk fields are placeholders, and cleaning quietly keeps files a user expects to be gone. Import mode is enough for reading. I also want the scan to report the file's own modification date rather than anything opening it might imply, and the updated test probably checks that.

For hidden layers, the clear signal is the default optional-content configuration. If /OCProperties /D has a non-empty /OFF array, some layer starts hidden. I can chain nullable GetDictionary/GetArray calls off the catalog and compare the count to zero, so a missing entry at any level yields false. I'm deliberately not removing layers during cleaning. Doing that properly means rewriting content streams, so the comment in the clean path should say layers are only reported.

Embedded files live in two places. The first is the /EmbeddedFiles name tree under the catalog's /Names. The second is /FileAttachment annotations in each page's /Annots. The name tree can be split across /Kids, so I'll count recursively, and each node's /Names array holds key/value pairs, which means halving its length. For annotations I'll write one iterator that yields the owning /Annots array together with the item. Counting and removal can then share it, and removal deletes the exact item, whether it is a reference or a direct dictionary. Because I'm mutating those arrays, I have to materialize the iterator with ToList before removing anything. For the name tree, dropping /EmbeddedFiles from /Names is simpler and more thorough than pruning entries. Edge cases include pages without /Annots, annotations without /Subtype, and a /Names dictionary that is missing altogether. The null-conditional chains handle all of these.

The metadata cleanup test should build a document with an embedded file spec in the name tree, a page annotation pointing at it, and a layer listed in /OFF. Before cleaning, it should assert that the scan reports hidden layers and two embedded objects. After cleaning, it should assert zero embedded objects while hidden layers are still reported. It should also confirm the author and creator are emptied, the library producer is dropped, and the scanned modification date equals the one set in the file.